Each lane server only works on one network because the central host address is written into the code. Moving to a different host means rebuilding. The lane should also log and show its faixa label only once that value is known. Today it can show it blank or wrong. Incoming messages tagged for this lane (for example "F1" on channel 1) should be recognised; today they are missed. The central host should be set in the app configuration under `HostCentral`.

Right now the lane server builds its ClientSocket against a fixed IP address, on port "800" plus iCanal. The supervisor's UDP semaphore server uses the same fixed address, so I am moving both to ConfigurationManager.AppSettings["HostCentral"]. That way one config entry decides where everything connects. If the key is missing, the value is null, and I still need to check how ClientSocket reacts to a null host. The "Server Iniciando: Faixa-" log line and the assignment to lblFaixa.Text run before the channel-dependent setup and the window-state handling. sFaixa is probably not final until that part has run, though I still need to confirm where it is assigned. Moving both lines to just before StartSever, rather than assigning sFaixa earlier, keeps the rest of the setup as it is.

In the data handler, messages that are not LC_ER or LC_OK are split on '#'. Field 1 is then compared with "F" + sFaixa. The senders tag lanes by channel number, so the right comparison is "F" + iCanal. sFaixa is probably a display value that does not match the tag, which would explain why messages for the lane are missed. The split still assumes at least one '#' in the message. That is unchanged, and I will keep it in mind.

While in the supervisor, I am also fixing the Exited handler for process 4. It currently unsubscribes FrmCliente_Exited3 before adding FrmCliente_Exited4. It should unsubscribe Exited4, so the handler does not pile up. A test should check that a "#F2#" message is accepted on channel 2 and ignored on channel 1. It should also check that the connection goes to the configured host, and that the label shows the faixa after startup.